The item shutter in our host scene does not sit or behave the way it does in the game. It is laid out in plain scene units, while the game's shutter works in UI pixels, so when it slides its offsets land in the wrong place. It also has no handle a player can tap or drag to open and close it. I want the shutter to rest shut just off the left edge of the screen with only a grip showing. Tapping or pulling the grip should slide it open or shut, and the Config button should sit in a sensible spot inside the open panel at a usable size.

Right now the shutter parent hangs straight off the "Shutter" node at that node's default position and scale. Its Config button sits at (4, -4, 0) in the same unscaled space. The shutter's behaviour code probably moves and measures in the game's UI pixels. Our UI camera shows 10 units of height where the game's shows 800 pixels, so any pixel offset is roughly eighty times too large in our space. That explains the misplacement. There is also nothing on the shutter that can receive a tap or drag to open or close it.

I'd rather not convert numbers inside the shutter managers, because the game logic should stay untouched. Instead I'll give the "Shutter" root a uniform scale of uiCamera.orthographicSize / 400. Everything under it then counts in the game's pixels. Tying the factor to the camera keeps it correct if the orthographic size ever changes. I'll move the root 8 units left so the open position sits toward the left side. The shutter parent itself starts at -600 pixels, which is its shut rest position. Once it is shut, most of it is off screen.

The grip becomes a BoxCollider on the shutter's right edge at 620 pixels, 40 by 200 pixels in size. It is tagged "UI", probably so the UI hit-testing picks it up like other controls. When the shutter is shut, the grip has to land inside the left edge of the view. That depends on screen aspect, so I need to check it on a narrow display. The Config button moves to (300, -160) in pixel space. Its collider needs an explicit 80 by 80 size, because the helper's default size would be a single pixel once scaled and far too small to hit. Whatever reads the grip, either the shutter manager or the input routing, still needs a look so that a tap and a pull both reach it.

A test should check several things. The shutter should start shut with its parent at -600 local. The grip should be visible and hittable at the screen's left edge. Tapping the grip should slide the shutter fully open and back. The Config button should register hits only while the shutter is open.